The popup form for an incoming call has no constructor and no load or countdown handlers, so it cannot be built and does nothing when a call arrives. When a call comes in, the popup should appear at the configured position, record the call in the history, loop the ring tone, announce the caller by voice, and show a tray balloon with the caller ID. The "電話に出る" button should count down from the configured ring time and act as if pressed when it reaches zero. Without this the popup is useless.

PopMain currently declares fields such as the handwriting-memo image paths, followed by the handwriting memo region, but it has no constructor calling InitializeComponent and no Load or timer handlers. The designer probably wires up PopMain_Load and timer1_Tick, and other code probably expects `new PopMain()` to work, so the form cannot be built or used as it stands. I need to add a constructor and both handlers.

On load I call set_form_position with Properties.Settings.Default.Popup_Position, then update_tyakushin_ichiran to record the call. I loop Tyakushin_Wav in the background through Microsoft.VisualBasic.Devices.Audio, and speak "Caller_ID + から電話です" through SpeechSynthesizer.SpeakAsync, so the voice does not block the UI thread. I seed d_timer from Tyakushin_Time, set btn_nokori to "電話に出る（n）", start timer1, and show the notify-icon balloon for 10000 ms. All of this sits in one try/catch that reports through Logs_MessageBox, matching the rest of the project. If the WAV path is missing, the error box still shows, although the steps that follow the failure are skipped.

On each tick the timer decrements d_timer, updates the button text, and once d_timer <= 0 calls btn_nokori_Click. That keeps "stop ringing" in one place rather than duplicating it. I still need to check that btn_nokori_Click stops timer1 and the audio, or the tick will keep firing. The audio and sz fields probably already exist, but that needs a look. A test should check that the button text starts at the configured count, drops by one each tick, and that the click path runs exactly when the count reaches zero, including when Tyakushin_Time is already 0 or less.